The shop's slot machine does not behave like a slot machine in the engine. Once the lever is pulled, the reel never visibly spins. It just sits with every prize row in view, and the prize paid is merely some entry of the prize list, not one tied to a row. It should spin round its rows and keep looping, slow down, redraw the prizes of the rows coming into view, and come to rest with a single row centred. The prize that row shows must be the one paid. Players should get what they see the reel land on.

The current shop test for the slot machine expects a still reel. After the pull it waits for the running panel to close. It then collects every active ChouDanSlotCellView ordered by dataIndex and expects their count to equal slotMaxNum. It also expects their sprites to match m_slotList one for one. Its only check on the prize is that m_slot is contained in m_slotList. So nothing links the paid prize to a row, and nothing shows the reel ever moved. The machine ends up laid out flat, with the result picked beside it.

The scroller behind the reel has to behave like a real looping reel. The prefab needs the machine's scroller built with loop turned on, so the rows wrap instead of running out. The scroller also has to keep a real linear velocity while the turn runs. It must ask the controller for a cell again each time a row scrolls into view, so the machine can redraw the prizes ahead. When the scroller settles, it has to stop dead and snap a row to the middle. That work probably lives in the scroller and controller code and still needs a look. I would rather make the reel really scroll than fake the result in the test. A test against a still reel would keep passing even if the payout drifted from the display.

The test should pin down the whole turn. Well before the turn ends, the running panel is still up and LinearVelocity is strongly negative, below -1000. The menu music is already at zero. After the longer wait, the panel is closed and the velocity is exactly zero. Only one row may be active, and the content's y position must put that row in the middle. The expected offset is dataIndex * 150 + 75 - 50, which is probably the row height, half a row, and half the view. The paid m_slot must be the same object as m_slotList at that row's dataIndex. Its sprite must be the same as the row's image.

One edge case is a row left half in view at rest. Requiring exactly one active row rules that out. The existing coin and diamond balance checks stay as they are. They now check the prize taken from the row that stopped, not any prize in the list.